Skinned actor models come out at the wrong size once the loader scales them, and models whose Animation component sits on a child object never find their clips. Both should work, so scaled skinned actors keep correct proportions and child-hosted animations play.

Today, when a skinned renderer is found, a fresh Mesh is baked with useScale set to true, so the renderer's transform scale goes into the vertices. The actor is then scaled by the computed scale, which probably applies that scale a second time wherever the baked mesh is used. Baking in local space, with useScale false, leaves the actor scaling as the only place scale is applied. I still need to check what consumes bakedMesh, such as bounds or a collider, to confirm it expects unscaled local geometry.

The Animation lookup uses the ?? operator on a UnityEngine.Object. That operator skips Unity's overloaded null check, so a "fake null" from GetComponent counts as non-null and the child search never runs. I replace it with an explicit == null test before falling back to GetComponentInChildren. A test should pin both things down: a skinned model under a non-unit scale gets the expected bounds, and an Animation placed only on a child still gets its clip names listed.